The case item row shows each case's title and icon, and souvenir cases (negative ids) need the souvenir prefix and "_s" sprite. Right now this logic is copied by hand from the case-opening code, so the two can drift apart. The row should always show exactly the name and sprite that case opening shows.

Today the setup method looks up the CaseTemplate by the absolute value of caseId. When caseId is negative it builds the title from the "CaseType.Souvenir" translation, a " | " separator and the localized name, and it loads the sprite named caseTemp.image plus "_s". Otherwise it uses the plain name and image. The comment itself says this mirrors CaseOpen. That duplication is the problem: any change to how CaseOpen names or draws souvenir cases would silently diverge here.

Rather than extract a shared helper, I'll construct a CaseOpen from the template and a souvenir flag (caseId < 0) and ask it for GetCaseName and GetCaseSprite, so CaseOpen stays the single source of truth. The I2.Loc import then becomes unused and can go. I still need to confirm that constructing CaseOpen is cheap and has no side effects such as rolling items or touching inventory, since this runs for every row. A test should check that a negative id yields the souvenir-prefixed title and "_s" sprite, and a positive id the plain ones, matching what CaseOpen gives for the same case.